The vector and border film dialogs each carry their own identical copy of the OK-button logic. That logic stops the preview, writes the frames as a PNG film, and refuses an empty film with a message. Keep one copy so both dialogs stay in step when this behaviour changes.

Today buttonOK_Click in Form_Vector and in Form_Border do the same thing. Each stops timer1 and calls Form1.QPFilm_Write with dir, Frames() and ImageFormat.Png. If the count is above zero, it sets DialogResult to OK. Otherwise it shows the Persian "film has no frames" message and restarts timer1 so the preview goes on. I want a single internal static helper on Form_Vector that takes the dialog, its timer, dir and the frames. Both click handlers then just call it. Form_Border then no longer needs System.Drawing.Imaging. A shared base form would be another route, but a static helper is the smaller step.

A similar duplicate, where the image-swap-and-dispose code repeats SetImage, goes the same way. I make Form_EditFilm.SetImage internal and call it instead. A check should confirm that an empty film leaves the dialog open with the timer running again, and that a film with frames closes it with OK.